Across the hotel service implementations, many methods assign the result of a business-facade call to a local variable and then return it on the next line. Examples are hAccounts, sucess, root, list and result. The locals add noise, and some have misleading or misspelled names, like a bool called "list" or "sucess". The goal is cleaner, more readable service methods with exactly the same behaviour.

In this file, three methods follow the same pattern. The query method stores QueryHUnitAccount's IList<Hashtable> in hAccounts. The update method stores UpdateHUnitAccount's bool in sucess. The save method stores SaveHUnitAccount's long in root. Each then returns that local straight away, inside a try whose catch handles any exception. The locals are never read again, so they carry no meaning. They only add lines, and in some places they add odd names. The same shape appears in the sibling service classes for shifts, accounts, business, events and cash flow.

I will return the facade call directly in each case. The HotelCode assignments before the calls stay where they are. So do the surrounding try/catch blocks, so the exception paths and the order of side effects stay the same. The declared return types already match what the facade methods return, so no conversions are involved. I am not merging methods or changing signatures, because callers depend on them. Since this is a pure refactor, the existing tests should keep passing as they are. A test worth having checks that Save still returns the facade's id and Update returns its bool, with HotelCode taken from the current user.